The popup for buying boosters is built twice, once in the menu scene and once in the game scene, each time with the same Pack, Infinite and Cancel buttons at the same offsets. Both scenes should build it the same way from a single place, so that a later change to the popup cannot leave the two scenes out of step.

Today the menu setup creates a BuyBoostersPopup through Popup<BuyBoostersPopup>("BuyBoostersPopup") and then wires btnPack, btnInfinite and btnCancel with WB on buy.window at -1.5, -2.3 and -3.1. The game scene, which is another part of the same partial Scenes class, repeats those four lines exactly. Nothing about the popup differs between the two scenes, so the copy exists only because the construction was never factored out.

I'll put a private static helper in Scenes, next to the existing helpers like SplashPlane, that builds and returns the wired popup. Both call sites then use it. Because Scenes is partial, one helper serves both scenes. A parameterised helper would add nothing, since the name and offsets are identical in both. Call order has to stay the same: in the menu the popups are created before the screen, so a popup's buttons are found before those of the screen it covers. The helper is called in the same spot, and info.boosterPopup still receives the same object. A test should check that both scenes still show the three buttons on the buy popup and that driving them behaves as before.